Rebuilding the ETL statistics for a chosen set of applications currently wipes the stored rows of those types for every application. Applications not in the refresh then lose their figures. A refresh should replace only the rows of the applications it rebuilds and leave everyone else's data untouched.

Today the general ETL repository's DeleteByTypeAsync takes only a list of types. Its implementation removes every ETLGeneral row whose Type is in that list, no matter which application the row belongs to. The traceability repository has the same shape. Its RefreshAsync comment even admits that applications left out of applicationIds lose their rows. The cause is that the delete has no notion of application. A refresh scoped to some applications therefore clears data it will not rebuild.

I am adding an applicationIds parameter to the interface method and filtering on both Type and ApplicationId, to match the traceability side. I could keep a type-only overload for existing callers, but then some path could still wipe every application, so I am changing the signature. Every caller then has to pass the ids explicitly. Each caller of the general DeleteByTypeAsync, probably in the general refresh service, still needs a look to pass the right ids. That includes any rows stored under a root application, the way traceability totals are. A test should check that rows of other applications survive the delete and that rows of the listed types and ids are removed.